The level test for shooting an enemy advances the game by a hard-coded 0.02 seconds to reach the frame where the shot lands. It also caches the camera's AudioSource before shooting. This makes the test fragile if the engine's frame step differs from that value. The test should advance exactly one engine frame and read the played sounds at assertion time.

The test fires with player.ShootBtn, plays 0.48 seconds, and checks that the muzzle flash is off and the objective count is still "0". It then plays 0.02 more seconds and expects the hit: flash on, enemy dead and paused, objective "1", and the sounds "fire" then "death". The 0.02 is a guess at one frame. If the engine's step is a different size, that call may advance zero or two frames and the assertions land on the wrong frame. Engine.step already expresses "one frame" exactly, so I'll use it instead of another literal.

I'll also drop the sounds local taken from player.MainCAmera before the shot and look up the AudioSource only when asserting on its played list. That way the check reads whatever component is present after the frames have run, rather than a reference taken earlier. The test should still pin down that nothing happens by 0.48 seconds, that everything happens on the very next frame, and that the flash turns off again after a further 0.2 seconds.